The serialization members on SelectGetTransactionType and its sibling types use opaque parameter names (i, u, param0, param1, p0, p1). Readers and tooling that show parameter names get nothing useful from them. Rename them to the descriptive names used for ISerializable across these types, with no change in behavior.

SelectGetTransactionType implements ISerializable through three members. The protected virtual GetObjectData and the protected deserialization constructor take (i, u) and hand i to Serialization.writeObject or readObject. The explicit ISerializable.GetObjectData takes (param0, param1) and forwards both to the virtual method. The names say nothing, and they don't match the info/context convention of the ISerializable interface. Several sibling types repeat the same pattern, some with p0/p1 instead of param0/param1.

I'll rename every parameter to info and context in this file and the same way in the related types, so they all read alike. Only parameter names change. Signatures, attributes such as HideFromJava and SecurityCritical, and the Java-serialization delegation stay as they are, so the serialized layout the nearby comments warn about is not touched. The context argument is still not used. Nothing should change at runtime, so no new test is needed beyond existing round-trip serialization checks, which should keep passing.